The symbol message handlers switch on bare integers such as 96, 97, 98, 99, 48 and 369. Readers have to remember or look up what each number means, and a mistyped number compiles without complaint. The handlers should name the messages they handle and send (mouse down, move, up, double click, cursor, tracker forwarding) without any change in behaviour.

This tracker symbol's Msg switch handles 96 (double click), 48 (cursor), 97 (mouse down), 98 (mouse move) and 99 (mouse up) as raw literals. It also forwards the double click to RefSymbol as message 369, wrapped in an SMsgSymbol with itself as sender. The manager side sends the same numbers, and its comments have to say "message 97" and so on. Nothing ties a sender to a handler except matching integers. I'll replace each literal with the named SMsg constant: MOUSE_DBL_CLICK, CURSOR, MOUSE_DOWN, MOUSE_MOVE, MOUSE_UP and TRACKER_MSG. These need to be compile-time constants, not an enum or static readonly fields, so that they still work as case labels and keep the int signature of Msg.

The manager, the movable symbol and the knob are converted the same way, comments included, so a half-numeric codebase doesn't linger. Module-specific codes like 1541 belong on SMsgVSynth instead. The values must equal the old literals exactly. A test should confirm each constant's numeric value and check that a double click still reaches RefSymbol as the tracker message.